The door-opening code is hard to read and review because several locals have names that say nothing about what they hold. The connection-semaphore result has a misleading "m" member-style prefix, and elapsed-time spans are called `i` or `ii` in many places. Nearby code has similar problems, including misspelled identifiers. I want these names to describe their contents, with no change at all to behaviour: the same connection gating, the same log and debug text, and the same values logged. This makes the long open-door routine easier to follow and safer to change later.

The open-door routine first waits up to 10 * 1000 ms on `mConnectSemaphore` and keeps the result in a local named `mConnectSemaphorePermission`. The `m` prefix is the naming pattern used for fields such as `mConnectSemaphore`, `mReleaseConnectionSemaphoreTimer` and `mlogger`, so a reader can easily take this local for class state. It is really a flag that says whether the semaphore was acquired. If it is false the method returns; otherwise the release timer starts. I'll call it `connectSemaphoreAcquired`, because that describes what the flag means.

Further down, each outcome of the transaction computes `DateTime.Now - systemDate` into a variable called `i`, and the final summary uses `ii`. These outcomes are failed connect, sent pass, valid reply, invalid reply, ACK with no value, write failure and exception. In a method this deeply nested, `i` looks like a loop counter, and `ii` gives no clue how it differs from `i`. Every one of them is a TimeSpan whose Seconds and Milliseconds go into an `mlogger` call, and, in the failed-connect and closing cases, into a debug string as well. I'll rename the per-outcome spans to `elapsedTime`. The closing one, computed after `SignalEndOfTransaction` and `DisconnectFromDevice`, becomes `totalTime`, since it measures the whole process just before "Open Door process terminated" is logged.

Choosing a different name for the outer variable is not only about style. The `ii` declaration sits in a block that encloses the try/catch, where other spans are declared. C# rejects a local whose name matches one declared in an enclosing local scope. If I called it `elapsedTime` as well, the code would probably fail to compile. The inner `elapsedTime` declarations live in sibling scopes: the two branches of `if (writeResult)`, the catch block and the two failed-connect else branches. Reusing the name there is fine, and in the valid, invalid and no-value branches the existing variable is reassigned rather than redeclared, as it is today.

The code suggests a bigger cleanup. The same "compute span, format Seconds and Milliseconds, append door name and hex serials" pattern appears many times, and a helper would remove that repetition. I'm holding back from it on purpose. Folding these calls together would touch the format strings and argument order of every log line, and this step is meant to be a pure rename that can be reviewed line by line. The way the span is shown, including the padded `{1:000}` in the logger against the unpadded `{2}` in the debug text, is left exactly as it is. Whether those formats are right is a separate question to raise on its own.

Related files get the same treatment in the same pass. There `ObjecID` becomes `ObjectID`, the site-label characteristic field loses its misspelling, and `messageRxDecrpyted` becomes `messageRxDecrypted`. The locals passed to `UnserializeDralelinCommandInit` also get names that fit what they hold. The `ObjectID` property rename means the data type that declares it, and every other reader of it, has to change too. I still need to search the whole project for any remaining uses, including bindings or serialization that refer to the name as a string.

Since nothing should change at runtime, the key check is that the project builds and that the log output stays the same, character for character. A test would drive the open-door path through success, write failure, invalid reply and failed connect with a captured logger. It should assert that the message templates and argument values match those produced before the rename, and that a false semaphore wait still returns without starting the release timer.